Several scripts start coroutines through StartCoroutine_Auto. That call is deprecated in Unity and gets removed in newer engine versions, so these scripts raise warnings now and will stop compiling after an upgrade. The egg button, scale, roll counting and game-over flows should keep behaving exactly as they do now while no longer relying on the deprecated call, so the project can move to a newer Unity.

In EggButtonControl, coroutines are started with StartCoroutine_Auto in four places. These are the EggAction launches after EggMinus, both in the input loop and in the delayed routine. There is also SetValue inside EggAction and setvalue.TransitionScene after the one-second wait. The same call shows up in ScaleObject for StopAwhile, in RollCount for doneRoll, ResetGuiImage and ComboReading, and in the card game-over path for transasset.OpenDoor. StartCoroutine_Auto is only a deprecated alias of StartCoroutine(IEnumerator). Both run the enumerator on the calling MonoBehaviour and return the same Coroutine, so a direct swap to StartCoroutine keeps behaviour unchanged. I won't switch to the string overload. It would lose type checking and can't take enumerators that belong to other objects, such as setvalue.TransitionScene or rollbutton.doneRoll.

One edge case: those coroutines still run on the caller, not on the object that defines them. If the caller is disabled or destroyed, the coroutine stops. That already happens today, so it stays as it is. Other files probably use the deprecated call too, and I should search the whole project for any left. A check should confirm the project compiles without the deprecation warning. It should also confirm that the egg spin, the scene transition, the dice reset and combo reading, and the game-over door still play in the same order.